When the input file is missing or contains an unreadable line, such as an empty line, the program still prints an area like "Fläche = 0m²", or an area from the points read so far. A bad input should produce an error message and no area at all.

Right now `Einleser` wraps all reading and parsing in a try with an empty catch. Any exception, whether the file is missing or a line fails to parse, is dropped, and Main then works with whatever points made it into `koordinaten`. A missing file gives "Fläche = 0m²". A file whose first three lines are valid but which has an empty line near the end probably fails on that line and still prints an area from the partial polygon, which looks like a real result. I could skip blank lines instead, but that would only cover this one case and keep hiding other format errors. So I'll catch the exception, write the file name and message to `Console.Error`, and end with `Environment.Exit(1)`. The comment above the try also has to be reworded.

For the test, I'll rename the existing case and pin down three things: no argument, a nonexistent temp path, and a temp file with three valid coordinates followed by an empty line. Each of these must leave stdout empty. The temp file has to be deleted before the assertion. The `Console.Read()` before the exit still needs a look, so that it cannot block the test helper that starts the program.